When submitting a football score fails because the server rejects it or the user isn't authorised, the app shows the error and then opens the score view anyway, as if the submission succeeded. After those failures the user should stay on the scoring page. Other failures, such as a dropped connection, should still open the view.

Right now ScoreFootballGamePageModel wraps the submission in a try with three catches, ApiException, ApiUnauthorizedException and a general Exception. Each one shows an alert and then falls through. The finally block resets ShowConfirmScoreSubmission, and then the navigation code runs regardless of outcome. That code removes an existing ViewScorePage under this page and pushes a new one, and its comment even says it runs whether or not submission succeeded. So a server rejection or auth failure lands the user on a score view for a result the server never accepted.

The smallest fix is to return from the ApiException and ApiUnauthorizedException catches. The finally still runs on return, so the busy and confirm state still resets. I'm leaving the general Exception catch alone on purpose. For a dropped connection the result is presumably kept locally for a later sync, so opening the view still makes sense. I'll note that with a comment in that catch and reword the navigation comment. A test should check that navigation doesn't happen for either API exception, that it still happens for a generic exception, and that ShowConfirmScoreSubmission is false in every case.